The panel on each device control that holds its rows of designer interfaces is called `ddd`. The name says nothing about what the element holds, and it appears wherever interfaces are added or read back: when a device or audio connector is placed on the designer, in the transmit and receive name refreshes, and in the code that walks a device's interfaces by index. Please give this container a descriptive name that says it stacks the device's interface rows, and use that name everywhere. Behaviour must not change: the same interfaces, in the same order, with the same drag and drop wiring.

Right now, when a device is placed, the code builds `DesignerInterface` objects one at a time. Four are outputs, numbered 1 to 4. Their `outCon1` gets `startRouteDrag` on left mouse down and `routeDragOver` on drag over. The rest are inputs: one built with 0, 1, 0, one built with 0, 0, 1 and the label "Level 1", then 0, 2, 0, then 0, 3, 0, then 0, 4, 0. Their `inCon1` gets `dragRouteEnd` on drop and `routeSelectEnd` on left mouse up, and has `AllowDrop` set. Each one goes into `ddrc2.ddd.Children`. The audio connector path sizes its interface to the connector's `ActualWidth`, wires the output handlers, and adds it to `ddaudioconnector.ddd.Children`. Elsewhere, `updateTxNames` and `updateRxNames` loop over `ddd.Children.OfType<DesignerInterface>()`, and another spot walks `p_device.ddd.Children` with a running index `i`.

Nothing is broken at runtime. The trouble is that `ddd` is opaque. Every reader has to work out that it is the panel holding the interface rows, and the name is used in enough places that this keeps costing time. I want to call it `interfaceStack`, so it says what it holds and that it is laid out as a stack.

The member is almost certainly a named element in the device control's XAML, so the code-behind field comes from its `x:Name`. That needs a look. The clean fix is to rename the element itself and update every reference. I could add a property called `interfaceStack` that returns `ddd`, which would leave the call sites untouched. But then there are two names for one thing, and the old one would keep spreading. A plain rename is better, and the compiler will point out any C# reference I miss.

The compiler will not catch string-based lookups. If anything calls `FindName("ddd")`, uses the name in a binding path or `ElementName`, or refers to it in a style or template, it would fail quietly at runtime. I still need to search the XAML and code for the bare string. The audio connector type probably declares its own `ddd` as well. I have to rename it there too, not only on the device control, since both `ddrc2` and `ddaudioconnector` use the member.

The order of children matters. The loop with index `i` in the other file probably depends on the add order: outputs 1 to 4, then the input with 0, 1, 0, the "Level 1" input, then inputs 2 to 4. `updateTxNames` and `updateRxNames` find rows by the "T" and "R" prefixes on the connector `Tag`. I am only changing which name the target is reached through, so the add order, the handler wiring and the `AllowDrop` flags stay as they are. The only edits in this file are the destinations of the `Children.Add` calls.

A test, or a careful manual check, should confirm a few things. A newly placed device holds the same number of `DesignerInterface` children as before, in the same order. Starting a route drag from an output and dropping it on an input still works. After a remote unit update, the transmit and receive labels still refresh. An audio connector still gets its single interface sized to its width. A search for the old name in both code and markup should come back empty.